The booking search view's flex layouts for selected attendees and emails get their row direction by naming the `FlexRowDirection` member of `FlowDirectionType`. That name repeats the "Flex" and "Direction" parts that the type and the `GetFlexDirection` call already state. Callers should be able to ask for a row layout with a plain, readable name and keep exactly the same layout behaviour.

Today both wrapping `FlexLayout`s in this booking view, `selectedAttendeesLayout` and `emailsLayout`, set `Direction` through `GetFlexDirection(FlowDirectionType.FlexRowDirection)`. Each also sets `JustifyContent` to `FlexJustify.Start` and `Wrap` to `FlexWrap.Wrap`. The helper enum already uses aliases for more readable names. `LeftToRight = Direction` and `FloatingButtonTranslationX = PlusButtonTranslationX` are examples. I can add `Row = FlexRowDirection` the same way. Because it is an alias of the existing value, anything keyed on the underlying value should resolve the same. Whatever key converter reads these names probably sees it as `FlexRowDirection`, as the comment on `LeftToRight` suggests happens for `Direction`.

I'm keeping `FlexRowDirection` rather than renaming it outright, so other callers and any resource keys that depend on it keep working. Here I only switch the two call sites to `Row`. Other files change too, and they still need a look for remaining uses. One thing needs checking: if the converter uses `ToString()` on the enum, aliases with equal values are ambiguous. A test should confirm that `GetFlexDirection(FlowDirectionType.Row)` returns the same direction as `FlexRowDirection`. It should also confirm that both layouts still lay out as wrapping rows.